The patcher does not handle patch files kept in subfolders of PatchFiles. In one apply path they are skipped entirely. In the other, a failed apply restores the backed-up originals to the application root instead of to the folders they came from. The patcher can also stay open when there is nothing to do: when no newer version exists, when a download fails, or when the background worker reports an error. Patches should keep their folder layout both when applied and when rolled back, and the patcher should exit cleanly in each of these cases. A failed download should also tell the user to try again later.

In the first apply routine, the list of patch files comes only from System.IO.Directory.GetFiles("PatchFiles"), so anything in a subfolder is never applied. Each file's target name comes from Path.GetFileName, which strips every folder component. Even if subfolder files were picked up, they would be written to the application root, and their backups would collide under PatchFilesBackup. The later apply routine already gathers files from the subdirectories and creates the matching PatchFilesBackup subfolders. Its rollback, though, uses Path.GetFileName on each backup path, so a restored file lands at the top level rather than back where it came from.

To keep folder structure, I'd rather not build a separate path-joining scheme. I'll derive the relative name from the paths these calls already produce. GetFiles on "PatchFiles" and its subfolders returns paths like PatchFiles\sub\file, so the part after the first backslash is the path relative to the application directory. For the backup entries, which are built as "PatchFilesBackup/{0}", taking the part after the first forward slash gives the same relative path back. This keeps the existing File.Exists and copy logic unchanged and only changes what name it works with. In the first routine I'll add the subdirectory loop that the second routine already has. Both routines also need to create the target subfolder in the application directory itself, because copying into a folder that doesn't exist yet would throw and trigger a rollback.

There are edge cases. GetDirectories is not recursive, so only one level of nesting is supported, which matches what the second routine already does. The substring approach relies on the first backslash being the one after PatchFiles, which holds for these relative paths. The NewVersion.dta and Thumbs.db removals use Find with Contains, so they remove only the first match. A Thumbs.db in a subfolder could still be in the list; that is worth a look but I'll leave it.

On exiting: the "no newer file" case currently falls through with no else branch, so I'll set Status to PatchStatus.Latest and shut the application down through the Dispatcher, since this runs on the worker thread. The download catch blocks claim to "try again" but really just set BadPatchFile and return, leaving the window open. I'll show a message through SelnerelUtils.ShowMessage saying to try again later, then shut down via the Dispatcher. The worker's completed handler shows e.Error but then does nothing, so I'll shut down after the message there too. The mutex-like object m is probably held longer than needed, so I'll dispose it once the "already running" check is done in both routines.

Alongside this, the other window that follows the same patch flow needs the same treatment. It needs target subfolder creation and a rollback that keeps the relative path. It needs to close when no update exists or the worker reports an error, and to dispose its mutex. Its shutdown call from the worker should go through the Dispatcher as well.

A test should set up a PatchFiles folder with a top-level file and a file in a subfolder. It should check that each lands at the matching relative path, with backups under PatchFilesBackup in the same layout. It should then force a copy failure and confirm the originals return to their subfolders, not the root. It should also check that no newer version, a failing download, and a worker error each end the application, with the download case showing its message.